Today the programming screen is not set up when the application starts. Its popup requests (new project, project properties, connection settings, search, upload, export, user management and so on) never reach the main window. Closing the window while a project is open also quits without giving the user a chance to save. At startup the programming screen should be registered and connected, and closing the window should first close the open project, asking about unsaved changes.

In OnStartup I build the MEF container, get the MainWindowViewModel, show the MainWindow and start listening for files that other instances hand over. Nothing creates the ProgrammingViewModel or adds a ProgrammingScreen to ScreenManager.Screens. So the screen's events have no handler. The main view model now has a Join method that wires those events to its popups and routes project creation, search, upload and subroutine import/export back to the screen. I get the programming view model from the same container so both sides share imports. I join it and register the screen with that view model as its DataContext. I call Initialize only after the window is shown, because Initialize probably raises popups or busy states that need the window in place.

For exit I hook MainWindow.Closing. Closing is synchronous, but TryCloseProject is async and may show a save prompt. So I always cancel the first close when a project is open, await TryCloseProject, and if it succeeds I set a flag and call Close again. The flag lets the second Closing pass straight through instead of asking again. If the user cancels the prompt, the window stays open. With no project open, closing goes ahead at once. Tests should cover three cases: no project open closes directly, an unsaved project with a cancelled prompt keeps the window, and a confirmed prompt closes it after one prompt only.